The settings round-trip test writes a settings object to the app config, reads it back and checks that values survive. It does not cover which height type is in use. A regression that drops or resets that setting on save or load would go unnoticed. The test should set a non-default height type and confirm it persists.

The round-trip test builds a saved settings instance and changes several fields from their likely defaults: the custom LLN flag, the reference equation type, the individual FVC chart option, the Spirola table info and the admin database path. It then calls SaveSettingsToAppConfig, reads the settings back and asserts each field. HeightTypeInUse is never set or checked, so nothing guards its persistence. I want the test to set it to Base_Lib.Settings.Settings.HeightType.MEAN_HEIGHT before saving and assert the same value on the read instance. I qualify the enum fully, probably because the simple name Settings is ambiguous in this namespace.

I pick MEAN_HEIGHT hoping it differs from the default. If it matched the default, the assertion would pass even with broken persistence, so I still need to confirm what the default height type is. I set it next to the other chart and equation options and assert it in the matching place. No production code changes here. The test only fixes the expectation that the height type survives a save-and-load cycle.